The financial helpers behind the spreadsheet's FV, PMT and PV functions have misleading names. The helper that computes FV is called `PresentValue`, the one that computes PMT is called `PaymentWithType`, and the one that computes PV is called `Payment`. Anyone reading the function dispatcher or the calculator has to check parameter lists to see which formula is really in use, and a maintainer could easily wire a function to the wrong helper. Each helper should carry the name of the spreadsheet function it implements. Results for FV, PMT and PV must not change.

Right now the FV case in the dispatcher calls `FinancialCalculator.PresentValue`, Pmt calls `PaymentWithType`, and PV calls `Payment`. Each name has three overloads. The 4-argument one fills in a zero and forwards to the 5-argument one, which fills in another zero and forwards to the 6-argument one, where the real work sits inside a try block. The parameter names already tell the truth. The overloads called `PresentValue` take `rate, periods, payment, presentValue, type`, which is FV's argument order. `PaymentWithType` takes `rate, periods, presentValue, futureValue, type`, which is PMT's. `Payment` takes `rate, periods, payment, futureValue, type`, which is PV's. Only the method names are wrong.

The fix is a rotation of names, with the bodies left as they are. `PresentValue` becomes `FutureValue`, `PaymentWithType` becomes `Payment`, and the old `Payment` becomes `PresentValue`. I could instead change the dispatcher to point at different helpers, but that would change which formula each function uses. That is not the goal, and the parameter lists show the current wiring is right. Adding thin aliases with the correct names would leave the wrong names in place to mislead the next reader, so a straight rename is cleaner.

The three renames have to happen together. All three overload sets have identical signatures: a result value plus three, four or five more `CalcValue` arguments. If I rename `PaymentWithType` to `Payment` while the old `Payment` still exists, the two sets collide and the class no longer compiles. The same happens when `PresentValue` is freed and then reused. The internal forwarding calls inside each chain also have to move to the new name, or a shorter overload would jump into a different formula's chain. That would be a quiet bug, because every signature matches. I'll check that each 4-argument overload forwards to its own 5-argument overload, and each 5-argument overload to its own 6-argument overload.

Outside this class, the FV, Pmt and PV cases in the dispatcher have to switch to the new names in the same step. Other callers of these helpers may exist, for example other financial functions that reuse the present-value or payment helpers. Those call sites still need a look. After the rename, any call that meant the old meaning of a name would still compile but would quietly run a different formula. I'll search for every reference to `PresentValue`, `Payment` and `PaymentWithType`.

The defaults stay as they are: each shorter overload still passes `new CalcValue((double)0)` for the missing trailing argument. So calling FV with three arguments still treats the present value and type as zero. PMT and PV with three arguments still treat the future value and type as zero. The bodies of the 6-argument overloads do not change.

Tests should pin down the spreadsheet-level results, not the method names. FV, PMT and PV should each be evaluated with three, four and five arguments, including a nonzero type, and checked against independently computed expected values. That catches any broken forwarding chain or call site pointing at the wrong helper. A test with a zero rate is also worth adding if the bodies branch on it. These tests should pass unchanged before and after the rename.